Entity lookups compare `type.value` against bare numbers. Tiles are `0` and the zhuang-selection marker is `1`. Readers have to guess what each number means, and inline comments have to explain it. Every type comparison across the game systems and services should use named constants, the way owners and game states already do, without changing how the game behaves.

In this file, two loops pick the first selected tile with `e.isSel && e.type.value == 0 && e.cardOwner.value == ConstData.OWNER_GAME_DESK`. They read `screenDir` and `iD1`, so direction and id stay 0 when nothing matches. The owner check already goes through `ConstData`, but the type check is still a literal. The same pattern appears in InputSystem, HuaService, the StartHand systems and TouchGang. InputSystem also carries a `type.value == 1` check for the zhuang selector, with a comment explaining it. I'll replace `0` with `ConstData.TYPE_CARD` and `1` with `ConstData.TYPE_SELECT_ZHU` everywhere, defined with exactly those values, and leave all other parts of each predicate as they are.

An enum would be more typed. But `type.value` is an int component, and the existing owner and state constants set the convention, so I'm sticking with `ConstData` ints. The risk is a missed literal or a wrong constant value, so I'll grep for the remaining `type.value ==` comparisons. Deal, draw and selection flows should behave exactly as before.